The Web3D export code no longer compiles since the RenderStudio assembly was moved behind an extern alias. Its `using` of `RhinoGoldRenderStudio.Kernel` fails to resolve, and unqualified `File` calls are now ambiguous with another `File` type in scope. The file needs to build again without any change to its cleanup or loader-script behaviour.

This file imports `RhinoGoldRenderStudio.Kernel` the plain way. That no longer resolves once the RenderStudio reference carries an alias, so I declare `extern alias RenderStudio` at the top and qualify the using with `RenderStudio::`. The same file calls `File.Delete` while clearing old files and `File.Exists` to decide whether to write `placeholderprogressbarimages.js`. `File` now probably collides with a type of that name from one of the imported namespaces, maybe the RenderStudio kernel or `EvroTra.Tools`. I'll check which one it is.

I could alias `File` with a using directive, but the other affected files spell out `System.IO.File` at each call. I'll do the same so the fix stays uniform and there are no hidden aliases. Behaviour must not change: the loader script is still written only when it is absent, and failed deletes are still swallowed. The test is mostly a clean build, plus one export run to confirm that an existing loader script is kept.